Several dialog controllers keep private fields that are assigned but never read afterwards. The order board dialog stores its collection view controller, and the cooking controller stores the appliance item message and the collection view. These dead fields clutter the classes and trigger unused-member warnings. They should go, with no change in behavior.

In the order board dialog, the code creates an OrderBoardCollectionViewController, stores it in `_collectionViewController`, and passes it straight to `OrderBoardCollectionViewController.Present`. As far as I can tell, nothing reads the field later. A local variable inside the presentation callback does the same job. The cooking controller has the same issue. The constructor copies `applianceItemMessage` into `_applianceItemMessage`, and `PresentCollectionViewController` writes `_collectionView`, but neither field seems to be read.

I'm keeping the constructor's `applianceItemMessage` parameter. Removing it would change the signature and force edits at every call site, so that can be a separate step. Before deleting each field I'll search the whole class, including partial declarations, to confirm nothing reads it. I also want to be sure that dropping the order board field has no lifetime side effect: if that field was the only strong reference keeping the collection controller alive, behavior could change. Probably the view holds its own reference, but I still need to check. There is no new logic, so a test only needs to confirm that opening both dialogs and populating their collections works as before.